If the ambient music has faded out (for example after sitting idle) and I then save and load a game, the ambient theme stays silent. Loading a game should bring the ambient music back to a normal audible level.

In the switch that picks music, the "Ambient" case resets AmbientTimer. It then only acts when PrimaryMusic.clip is not already AmbientMusic: it calls LoadMusic directly, or it queues LoadedClip = "Ambient" during a transition. If the ambient clip is already loaded but has faded to near zero, which the test reaches after "wait 30", nothing restores PrimaryVolume. So after a save and load, the same clip keeps playing silently. The fix is a branch for the case where the clip matches and no transition is running: set PrimaryVolume back to 1f. I don't reload the clip, because that would restart the track for no reason. I also stay out of the transition case, since the transition logic probably handles volume itself.

The camera audio test should pin this down. It waits for the fade-out, saves as "calm", loads that save, waits a few seconds, and asserts that the ambient volume is back in the 0.4–0.5 range. That range is probably PrimaryVolume scaled by a master setting, which still needs a look.